The filter configuration module builds its configuration paths with hard-coded backslash separators, such as "Configurations\Clash\Filters" and the Selections folder. On systems where the separator is not a backslash, these paths never resolve. Filter and selection files should be found whatever the platform's path separator is.

Right now FilterConfigPath returns the literal @"Configurations\Clash\Filters". The selection lookup passes @"Configurations\Clash\Selections" as a single segment to Path.Combine. Path.Combine only inserts a separator between its arguments and leaves backslashes inside a segment as they are. Where '/' is the separator, each of these becomes one odd file or folder name, and nothing is found. File.Exists then just returns false, and by the comment's own account, ids without a file are skipped with no message. So the failure is silent. The fix is to build each path from its separate parts, "Configurations", "Clash" and "Filters" or "Selections", with Path.Combine. Swapping in '/' literals would be the other option, but letting the platform pick the separator is cleaner.

Other code that uses backslash literals needs the same treatment. The class that builds pathToClashSetConfigFolder from installDirectory() is one. Other callers of FilterConfigPath still need a look. A test should place a selection file "<id>.xml" under the install selections folder and check that it is found. Likewise, a filters file should be resolved through FilterConfigPath. Both should pass on a platform where the separator is not a backslash.